When I edit a rule and cancel the dialog, the changes I made to the rule's verification methods stay in place. The active data center context also stays as it was during editing. A cancel should restore the rule and its verify list exactly as they were, and the context should return to this data center, the same as closing does.

The edit path calls Edit() on CurrentEditRule before setting its state to UPDATE, so that CancelUpdate can restore the rule's own values. Nothing snapshots rule.ruleVerifyList, though, and that list becomes ViewModel.VerifyList and is edited in the dialog. On cancel, only CurrentEditRule.CancelUpdate() runs, so added, removed or changed verify entries survive the cancel. The cancel branch also leaves the system context alone, while the close path (关闭) reverts it.

I will call ruleVerifyList.Edit() right after the rule's Edit(), while the state is still unchanged. On cancel I will call ruleVerifyList.CancelUpdate() before the rule's CancelUpdate(), then SystemContextProxy.Instance.RevertContext(). I still need to check that the list's CancelUpdate is safe to call even when nothing in it changed. A test should edit a rule, add or delete a verify item, cancel, and then assert that the list and the field values match what they were before, and that the context has gone back to this data center.